When two weapon input commands arrive in the same fixed update, such as a Push and its Release, only the first one gets through. The second is silently dropped, so a held action can get stuck or a quick tap gets lost. Every command should be delivered, in the order it is sent.

Right now `onInputAction` wraps `inputActionQueue_` in `ThrottleFirstFrame(0, FrameCountType.FixedUpdate)`. That forwards only the first value emitted within each fixed frame and discards the rest until the next frame. A quick tap can produce a Push and a Release in one fixed step. When that happens the Release is thrown away, and anything tracking `holdingActions_` probably believes the action is still held. The throttle was probably meant to debounce duplicates, but it can't tell a duplicate from a distinct, meaningful command.

The simplest correct fix is to expose the subject directly, so every `OnNext` goes through in order. I also need to update the doc comment so it doesn't describe dropping anymore. I'd rather not swap in another operator, such as per-action distinct filtering. Ordering matters, and a sequence like Push, Release, Push should be allowed. Subscribers still need a look: they still run synchronously on whatever thread or frame calls `OnNext`, but may now see several calls per fixed step, so any handler that assumed at most one per frame has to cope. A test should send Push and Release in the same fixed frame and check that both arrive in that order and the hold ends.